The HID pipe host side loses or mangles traffic in several ways. A block sent on a channel other than the one being served is resent with the wrong channel number. When the device sends several reports in one burst, only the last is handled, so a device reset followed by its first block loses the reset. A scheduled reset waits until the application queues data. A send failure rethrows out of the pipe thread instead of just ending it. The pending queue is also read without locking while other threads enqueue. All of these should behave correctly.

The resend path in the serializer calls Serialize with whatever channel it is handed for this pass and with m_pLastSent. Nothing records which channel m_pLastSent came from. If a block was dequeued from channel 3 and the resend timer fires while a different channel is passed in, the resend goes out labelled with that other channel. The device then gets the right bytes on the wrong channel. The fix is to remember the channel next to the block: I set m_pLastSentChannel at the same place m_pLastSent is dequeued, and the resend serializes against it. Looking up the channel again at resend time would be less reliable than storing it when the block is sent.

The receive loop drains every queued report with a waiting first read and non-waiting reads after it. It keeps only the last report, because aData is reused and HandleData runs once after the loop. That is wrong for a protocol where every report carries counters and flags. A device restart sends a reset and then a data block back to back, and the reset is overwritten. The simplest fix is to call HandleData inside the loop for each successful read. HandleData then runs before the next Recv overwrites aData. I should still check that HandleData copies what it keeps rather than holding on to the array. pRecvData still stays non-null after the first success, so later reads in the pass keep using a zero timeout.

IsReportPending only returns true for an owed ack or a stale unacknowledged block, so a scheduled reset sits idle until some channel has data. I add m_bResetScheduled to that first check so the reset goes out on its own. The thread's catch block logs, raises Synchronized false, and then rethrows. An exception escaping a thread procedure probably brings the process down. Since listeners already learn that the link is lost, I drop the rethrow and let the thread end quietly.

The channel's m_pPending is read in PendingCount and Dequeue without a lock, while Enqueue can run on another thread. Enqueue probably already locks the queue, but that needs a look. I wrap Count and Dequeue in lock (m_pPending), and make the channel's IsReportPending go through PendingCount rather than the LINQ Count() on the raw queue.

The tests need to pin down several things. A block enqueued on channel 3 must be resent on channel 3, with the repeat identical to the first send. The host reset report must appear at startup before any data. A burst holding a device reset plus a first block must produce an ack for counter 1 and deliver the packet. After a sequence error, the reset must go out before anything is queued. A pipe on a simulator with no device side must raise Synchronized false when sends fail, and Stop must not hang. The simulated device helper has to learn to hand over bursts across consecutive reads to support the burst case.